Every origin-bound part of the Alpha bootstrap assumes one fixed service address. The equipment, scrolls and training journals, and the private QA origin check, each compare against their own literal URI. The origin is meant to be configurable from the Home scene's serviceOrigin setting, and until it is configured, origin-bound features should refuse to work. The bootstrap also needs to follow the reworked client calls for formation, economic admission and pixOrder, including the new journal record. It should be able to read whether auto battle is unlocked for the current public session, and to tell whether an F02 session is still current.

Today several places in this bootstrap class build a literal URI for the journal origin. EquipmentAccess, ScrollsAccess and TrainingAccess each open their journal with a fixed public address. MatchesPrivateQaOrigin does an ordinal AbsoluteUri comparison against a second literal. So pointing the game at another deployment means editing four spots, and they can drift apart. I want one source: AlphaServiceOrigin.Current for the journals, and AlphaServiceOrigin.Matches for the QA check. Matches keeps the same exact-AbsoluteUri rule, so a missing trailing slash still matches and a different port, scheme or path still does not. It also returns false while nothing is configured. Current is null before configuration, so the journal OpenForCurrentWindowsProfile calls will receive null, and I need to check that each journal rejects that cleanly.

The client API has moved underneath this class, so the call sites must follow. The formation path used to pass body, key and d1Transport.Timeout to FormationAsync or FormationPresetAsync. The client now bounds each call by its own formation deadline, so I capture the admitted session under the gate as current. I pass it to SendFormationAsync or SendFormationPresetAsync, and the timeout argument goes away. The economic admission read becomes PrepareEconomicAuthorizationAsync. FromFormationGetAsync becomes AdmitEconomicFormationAsync, with previous moved up beside current. FromRetainedStartAsync becomes RecoverEconomicFormationAsync. These are mostly signature moves, but I should confirm the argument order against the client.

The pixOrder path changes the most. It used to check journal.Matches against the account. It then took either AcquireForRecovery keyed by the observation owner or a plain account lease, and branched between RecoverPixQaOrderAsync and CreatePixQaOrderAsync. Afterwards it wrote SavePending with the client secret and called DiscardSecret on the reply. The new model keys the lease on the account and request key for both cases, through AcquireAttempt. It sends through one SendPixQaOrderAsync that takes the journal and the recover flag, because a new order reserves its key in the journal before it is sent. After the owner recheck, it records the order id, state, operation id and item id under the gate with Record. The pre-send check becomes explicit: the profile's account must equal the expected owner's, and the journal origin must equal the owner's service origin. The post-call recheck compares origins instead of calling Matches.

I am no longer nulling lease on success, so the finally block will now dispose it on every path. That fits a lease that only guards one attempt, but I want to re-read the finally block so disposal does not touch the record just written.

Two additions round this out. ReadPublicBattleAutomationAsync mirrors the other WithD1SessionAsync readers: it needs both D1 transports and passes the history transport's timeout. The answer stays bound to the session for IsCurrentBattleAutomation. The F02 session wrapper gains IsCurrent, which returns false once the generation is cancelled or is no longer the live F02 session. Otherwise it requires the proof to be current, its lifetime uncancelled and ExpiresAt in the future. It treats InvalidOperationException or OperationCanceledException from the proof as not current.

Tests should cover these points. An unconfigured origin makes MatchesPrivateQaOrigin false, and a configured one matches with or without a trailing slash but not on another port. A pixOrder whose journal origin differs from the owner's service origin is refused before any send. Recovery and new orders both reach SendPixQaOrderAsync with the same key, and Record receives the reply's ids. IsCurrent turns false after expiry, after lifetime cancellation, and when the proof throws.